When a successful login response arrives without any account info, the player info panel does not reliably fall back to a default head image. It should show the default icon "0" in that case and still update normally when a full account arrives later.

The core test builds a UIPlayerInfo, sets CurId to 6 and runs a frame. Then it sends an SC_LOGIN with cmd 1 and a full AccountBaseInfo for alice, and checks the name and chips. It never covers a successful response whose accountInfo is missing. The panel's update path probably reads accountInfo.icon without a null check, so it either throws or leaves whatever sprite was there. The wanted behaviour is a clear default instead of stale or broken state, so the fix belongs in the code that handles the login update, not in the test setup.

The test should send the empty cmd 1 response first. It should assert that the sprite on UIPlayerInfo/HeadImage is named "0". Then it should send the normal alice response and confirm that the name "alice" and the chips "12,345" still show. That proves the fallback does not break later updates. Other places that read the account info on login probably need the same guard, and I still need to check them.